The main-scene test of the order price view cheats today. The price button only shows for the boss role, so the test asserts that the button is hidden and then fires its click handler directly. That never checks that a real shop login gives the role that reveals the button. I want this test to start from an actual sign-in of the seeded shop account, land in the main scene with whatever that sign-in set, see the price button visible, and open it with a real click. The other main-scene tests should keep starting the way they do now.

Right now `StartMain` always calls `Play.Start(1, hosts, seed: ...)`. That boots straight into scene 1 with state set by hand. The fixture setup puts `VirtualCCHelper.Role` to empty and `AgencyId` to 5, so no boss role ever exists. That is why `ThePriceViewShowsTheAgentPriceOfEachDesign` asserts `PriceObj.activeSelf` is false and calls `GetComponent<Button>().onClick.Invoke()` behind the gate. The test proves the price view works, but not that a signed-in shop user can reach it.

The shared helpers now have a sign-in path. It starts at scene 0 on the default space, types the shop credentials and clicks login. It waits for the account-expired notice, and then a `scene N` action loads a later scene in the same process, keeping what the sign-in set. I reuse that here rather than writing a second login in this file. The sync test elsewhere is moving off its hand-made token request for the same reason. I give `StartMain` an optional `signIn` flag and pull the seeding lambda out into a local `Action seed`. Both paths then share the same PlayerPrefs, customer project and LocalDB files. With the flag off, the call to `Play.Start(1, hosts, seed: seed)` stays the same, so the other tests keep their current start.

With the flag on, I pass the seed into the sign-in and then set `Role` back to null and `AgencyId` back to 0 inside it. The setup's empty role and agency 5 would otherwise still be there when the login runs. After this, the role and agency the main scene sees come only from the sign-in. Then I load scene 1 and wait for the project item the same way as before. `OpenOrder` passes the flag through, with a default of false.

The sign-in also sets `Access_token`. Each test starts in a fresh state, so the fixture setup now clears `Access_token` next to `Role` and `AgencyId`. That stops a token from one test leaking into the next. It is probably also worth checking that the sync test's `finally` clears the role and agency it now gets from its own sign-in.

The price test should pin down the real outcome. `PriceObj.activeSelf` is true after a shop sign-in, and `click orderUIGameObject/PriceObj` opens a `CCOrderPriceView`, whose agent prices still come back with 380 for design 0. The send-order assertions inside `OpenOrder` stay as they are for both paths. The send-order button is still expected to be off on the default space, so its handler is still called through the gate.